In `WriteCache`, the set that tracks which DNs are already in the output is named `ous`. It actually tracks both OUs and groups, and the group loop checks and fills it too. Anyone reading the group section could think groups are deduplicated against OUs by accident, or that groups need a set of their own. Please rename the set so its name says it covers every DN written to the document. Behaviour must stay exactly the same.

`WriteCache` creates one `HashSet<string>` called `ous` and uses it everywhere a DN is written. The OU loop skips an OU whose DN is already in the set, and the same check applies when the OU loop writes missing parent OUs. The group loop skips a group whose DN is already present, including one first seen as an OU or an ancestor, and it applies the same check to its parents. The comments already say one set covers both sections. The variable name still says "OUs", and inside the group loop that reads like a mistake.

I am choosing a plain rename to `written` over splitting into two sets. Splitting would change the output: a group DN that matches an OU or an ancestor would then be emitted twice. The existing comment in the group loop describes that skip as intended. The rename touches the declaration, the check-and-add pair in the OU loop, the pair in the OU parent loop, and the matching pairs in the group loop and group parent loop. Nothing else in the method appears to refer to the set, but I will search the method for any leftover `ous` so nothing fails to compile.

Since this is a rename, no new test is strictly needed. Still, an existing or quick test should confirm that a group sharing a DN with an OU is written once. It should also confirm that parents common to several OUs and groups appear exactly once. That pins down the single-set deduplication the new name is meant to describe.